The camera transition code in Cameratran declares a temporary Quaternion `target` on its own line and assigns it on the next, only to use it once in the Slerp. I want this tidied so the rotation update reads like the position update, with the same camera behaviour.

Right now the per-frame update slerps TheCamera.position toward CameraPos[status] in a single statement. The rotation takes three lines. It declares a Quaternion `target`, assigns Quaternion.Euler(CameraRot[status]) to it, and then slerps TheCamera.rotation toward it by smoothTime * Time.deltaTime. The split declaration adds nothing. The local is read only once, so I'll fold the Euler conversion straight into the Slerp call. That makes the rotation line mirror the position line just above it.

This is part of a wider naming and clarity cleanup. Elsewhere I'm renaming a loop variable `i` to `touch`, `num` to `loc`, and `Which2` to `Which`, and dropping an unused Vector2. I could keep a well-named local instead, but one inline call is already readable next to the position line. Behaviour must be identical: same target, same interpolation factor, same status index. A quick check that the camera still eases to each preset orientation is enough.